Stopping status data collection can freeze the application. The stop routine blocks the UI thread while it waits for the background reader to finish, but that reader posts what it reads back to the UI. Stopping should finish cleanly, without a deadlock.

Today StopGetStatusData calls CancelAsync on getDataWorker and then loops with Thread.Sleep(100) while the worker IsBusy and CurrentConnection is not null. That loop holds the UI thread and never pumps messages. The worker shows what it reads through Invoke, and Invoke is synchronous, so any Invoke the worker makes during this wait cannot complete. The worker then never sees the cancellation and never stops. The CurrentConnection check only helps if something else clears the connection. That probably does not happen while the UI is stuck.

The smallest fix is to pump messages inside the loop with Application.DoEvents, so pending Invokes run and the worker can reach its exit. Switching the worker to BeginInvoke is another option, but it would change how display updates are ordered, and it touches more code. DoEvents does allow re-entrancy: a click that arrives during the wait, for example another stop or a disconnect, could run in the middle of it. Those handlers still need a look. A test should start the worker, let it Invoke continuously, then call StopGetStatusData and check that the call returns.